When a different user edits a record, the check for whether the editor is a super admin is wrong. An empty result from the config lookup counts the same as a match, so the fallback admin check is skipped. "Nothing found" should mean "not a super admin" here and in every similar ownership check across the services.

In this update path, when UpdatedBy differs from the record's CreatedBy, I query DTO.Config for an IsSuperAdmin entry tied to the updating user. Only when listOfConfig is null do I go on to load UserData for the creator and look at their admin and active flags. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null check almost never fires and the creator-admin branch is dead. The same pattern shows up all over the models. Some checks look for null to mean "no permission". Others look for non-null to mean "has permission, return the old record".

The fix I'm going with is to treat an empty list exactly like null. The negative checks become "null or Count == 0", and the positive ones become "not null and Count > 0". I could instead change DTO.Config to return null on no rows. But other callers might rely on getting a list back, and fixing each call site keeps the behavior clear where it matters. A test should show that a user without an IsSuperAdmin row now reaches the UserData check. It should also show that a user with such a row does not.